The upload timeout calculation hardcodes a five-minute base instead of using the client's existing UploadTimeout value. If that setting changes, large uploads get a wrong timeout. The per-size timeout should always start from the configured base. The redundant JSON cast should also go.

Today the timeout helper adds one minute per whole 2 MB of body (negative sizes count as zero) to a literal `TimeSpan.FromMinutes(5)`. It then clamps the result so it is never below `UploadTimeout`. The comment's example, where 5 MB gives 7 minutes, suggests `UploadTimeout` is probably five minutes now, so nothing differs yet. But if `UploadTimeout` is ever raised, the clamp swallows the per-MB growth until it passes the gap. If it is lowered, the literal keeps the old base. Using `UploadTimeout` as the base ties both to one value. The clamp then becomes a no-op because `perMb` is never negative, but it does no harm. A test should check that zero or negative sizes give exactly `UploadTimeout`, and that a size just under and just over 2 MB boundaries adds whole minutes on top of it.

Separately, in the result-building code, `["state"] = (JsonNode)state` casts explicitly even though string converts to `JsonNode` implicitly. Dropping the cast leaves the output unchanged.